When a structural model is exported to IFC, every distributed beam load and every point load on a beam is marked as a local action, even when the load was defined in global axes. As a result, a global vertical load is read back as acting along the member's local axis. Loads defined in global axes should be exported as global actions, and only local loads should be marked local. Separately, the numeric values in the imported load records should parse the same way no matter what the machine's regional settings are.

In the IFC export of StructLoadDistributed, `local` is hard-wired to true. The existing comment says this means every export treats the direction as local. The branch guarded by `local` only places the start, second, end and local2 ordinates along LoadDirection, and that is correct in either frame. So I keep the branch running unconditionally. Once the vectors are built, I set `local` from `mAxisRef == AxisReference.LOCAL`, and the later code that flags the action then follows the load's real reference. The point-load export has the same hard-coded `isLocal = true` and gets the same fix. I prefer this to deleting the branch, because it keeps the vector construction untouched. I also prefer it to computing a transformed global vector, because IFC can carry either frame directly.

Two related problems come up. The StructLoadDist copy constructor drops mAxisRef and AxisIndex, so any copied load silently falls back to the default reference. That would undo the export fix, so the copy has to carry both fields. StructAxis() looks up the axis table when the reference is LOCAL, but that lookup really belongs to AXIS, so it needs correcting. In the readers, double.Parse runs under the current culture. I pass ggBasic.niDOT so that decimal points parse reliably. The point-load reader also scales its position by StressScale, which is wrong for a position, so the position should be read as written. For the distributed reader I only change the parsing; I leave a and b unscaled, as they already are.

The existing test already asserts LOCAL_COORDS for a local trapezoid load. I'll extend it: set the trapezoid to GLOBAL, add a beam point load, re-export, and assert that both curve actions come out as GLOBAL_COORDS.